The eight coil toggle handlers on the Modbus TCP form each build a function 05 write request using a local boolean called `msg`. The name suggests a message or packet buffer, but the value is the on/off state to write to the coil. Anyone reading or changing these handlers has to trace the assignment to see what it means. Please rename that local in all eight handlers so it clearly describes the coil bit being written. Keep the behaviour exactly as it is: the same requests, the same coil indices, the same values.

Each coil button handler follows the same pattern. If it cannot send, it takes some other branch. Otherwise it declares a local `bool msg` and sets it to `mModbusReqReg.coilBuf[n] == 0`, with n from 0 to 7. It passes n and that bool to `mModbusTCP_Conn.makeModbusTcp_05_Packaget`, stores the result in `mUI_SendReqRegs.reqBuf`, sets `reqLen` from the buffer length, and sets `enable`. The bool is true when the last polled coil byte is zero, so it is the value to write, ON or OFF. Calling it `msg` is misleading because right next to it sits a real message buffer, `reqBuf`.

What's needed is a local name that says what the value is. I'll use `BitSet`: true means the coil bit should be set. I considered a helper that takes the coil index, since the eight bodies are identical apart from n. That would be a bigger structural change than this renaming needs, though. It would also touch the event handler wiring that I haven't reviewed yet. So the handlers keep their shape, and only the local's name changes in each one.

Scoping needs a quick check. Each declaration lives inside its own `else` block, so using the same name in all eight handlers cannot collide. A local called `BitSet` would silently hide any class member with that name. C# allows that, but it would make the code harder to read. Before settling on the name I want to search the class for an existing field or property called `BitSet`. I also need to make sure all eight handlers are updated the same way. That includes both the declaration and the argument passed to `makeModbusTcp_05_Packaget`, so that none still refers to `msg`. A leftover reference would fail to compile, which at least means a missed spot can't slip through unnoticed.

The logic stays exactly as it is. The comparison `coilBuf[n] == 0` is the same, the index passed matches the array index, and `reqLen` and `enable` are set the same way. The comment inside the first handler explains that the new state comes from the last polled coil byte. It also notes that two clicks before the next poll send the same value. I'm leaving the comment and that behaviour alone here. That behaviour deserves its own look later, with its own test, and should not be folded into a rename.

Nothing outside these handlers should need to change, because the variable is local to each block. The method signature of `makeModbusTcp_05_Packaget` is untouched. It is still worth checking that the boolean parameter's name in that method reads the same way as `BitSet`, so a reader moving between the two sees consistent terms. If it doesn't, that is a separate, optional tidy-up.

Testing should confirm that nothing changed. For each of the eight coils, and for both a zero and a non-zero byte in `coilBuf[n]`, the request in `mUI_SendReqRegs.reqBuf` should be byte for byte the same as before. `reqLen` should equal the buffer length, and `enable` should be true. A test that pins the pairing of coil index and value would also catch a copy-paste slip, such as handler 5 reading `coilBuf[4]`. That kind of slip is the main risk when editing eight near-identical blocks.